When the client's self check fails today, nothing tells anyone: the warnings only reach the local log, so an unattended client with high memory, low disk or a stalled channel goes unnoticed. When the configuration's mail reporting is on, a failed self check should regularly mail the recent log lines to the configured recipients. A mail that cannot be sent should be logged rather than break the client. The setup dialog also needs a "Copy old configuration" button, so a migrating site keeps its old paths, timeouts, mail settings and per-channel folders and patterns without re-entering them.

The client already has a self check on TORTEBEXClient that returns a boolean, and its failure reasons only end up in the log. The main form has a timer tick that drives the transfer through a TimerTask. So the check can report problems, but nothing runs it on a schedule and nothing sends its result anywhere. Meanwhile the service configuration already carries EnableMailReporting, SMTPServer and MailRecipients, and there is an SmtpMail helper. The missing piece is the glue between them.

I plan to add a second TimerTask to XtraMainForm, enabled from the start, and fire it from the same tick. It only runs once the scheduler reports IsConfigLoaded, because the mail settings come from that configuration. The work goes into a public RunSelfCheck method instead of the tick handler, so a test can call it directly without waiting on the timer. I keep SelfCheck itself free of mailing. It stays a plain check that logs its warnings, and the form decides what to do about a failure. If SelfCheck passes, or reporting is off, RunSelfCheck returns early. Otherwise it mails the subject "DRADAVO Client <name> failed its self check", with Logger.Trailing's text as the body, so the recipient sees the same warnings the check just logged. A send failure is caught and logged as "Unable to send the self check report", because an exception escaping the timer tick must not take down the form.

For migration, SetupForm gets a "Copy old configuration" button. It loads the remote configuration, applies Config.Current.CopyFromOldConfiguration, saves, and reloads the client. If the login fails, it returns an error message instead. Both OK and the new button end in a shared Finish step, which either closes the dialog or shows the error and stays open. I still need to look at whether CopyFromOldConfiguration already handles everything the button relies on. That means mapping channels by alias to the old ChannelConfig name, splitting the old newline-separated patterns into FilePatterns, and leaving service channels with no old counterpart untouched.

Edge cases in the tests come mostly from settings leaking between them. The self check thresholds are driven by DEBUG_Memory_HighMarkMB and DEBUG_Disk_LowMarkMB, so the teardown must put them back to 500 and 100. If it doesn't, one failing test poisons the rest. The copy test injects the old configuration through the private _oldClientConfig field on Config.Current. That state probably outlives the test, and I need to check that nothing later depends on it being empty.

The first test should pin down that each condition fails the check on its own, starting from a passing baseline. The memory mark goes to -1, the disk mark to int.MaxValue, and the Demo channel's TaskProgressTx.LastActive is moved two hours back. Each condition is restored before the next one is tested. At the end, the trailing log should contain all three warnings.

The mail test counts subject occurrences in the run directory's mail.log. With reporting off there must be no new mail. With it on there must be exactly one, addressed "To: admin@localhost". With the SMTP server pointed at an invalid host, the error must be logged rather than thrown. The copy test should assert that the top-level fields come from the old configuration, that alias "a" takes the old send and receive folders and split patterns, and that alias "b" keeps its own values.